The menu tests carry their own copy of the game's start-up: they write a prefs file, reset the engine, load the Boot scene, find the runner and the view manager by searching the scene, and press buttons by walking every scene object. Other tests that start the game need the same things, so each one ends up with its own copy. I want the menu and store tests to start and restart the game through the one shared test harness and only tap through menus themselves. A restart must keep the same prefs, and the sounds a test records must include only that test's own.

Right now the menu helper owns the whole run. Prefs writes a temp file holding a serialized dictionary with a PlayerInfo entry. Boot calls Engine.Reset, points PlayerPrefs.path at that file, clears AudioSource.heard and starts the "Boot" scene. It then waits for StateHome and closes the story popup if one is open. Session and State look up the ApplicationRunner with FindObjectOfType, and Views looks up the ViewManager the same way. Until steps frames until the state matches, and asserts that this takes fewer than 3000. Tap searches every active transform under the roots for a path that ends with the given suffix, then simulates down, up and click on its tk2dUIItem. A restart is just a second Boot on the same prefs path, which is why two tests keep the path in a local variable.

None of this is specific to menus. It is the generic "start the game, wait for a state, click a path" code, and the harness in tests/Game.cs is the right place for it. I'll make Menus take a run that has already started. Menus.Home gets the ApplicationRunner from Game.Boot or Game.Restart and keeps it in a static field. It waits for home, closes the popup, and clears the recorded audio. Until uses Game.Until on that runner and keeps the extra 30 frames of settling. Tap uses Game.Click and keeps its half-second wait for view transitions. The Menus-specific parts stay as they are: Kim, Texts, Type and IsOff.

I could keep the FindObjectOfType lookups and only swap the boot call. I prefer reading everything from the runner we were handed. Session and State come straight from it, and Views comes from runner.session.viewManager.activeViews. That means the helpers see the run the test started, not whatever object a scene search happens to return, and each query no longer scans the scene. Because Menus no longer writes files or serializes JSON, the System.Text.Json import can go. I expect Game.Restart to boot again on the prefs of the last Game.Boot, which is what the old reuse of the prefs path did. I still need to check that in Game rather than assume it.

The audio clear moves. It used to run before the engine started, so anything played during boot, including the tap on the story popup's ButtonOk, stayed in heard. Clearing after home is reached means a test like the sound-off one only sees sounds from its own taps. I don't know whether Game.Boot clears heard itself, so clearing in Home covers it either way. The static runner field means every test has to go through Home before it uses Session, State, Views, Until or Tap. Every test in this file and in the store tests already starts that way. The popup only shows once per process, so the Any() check still has to stay.

Other callers need updating along with this. The store tests call Menus.Boot and Menus.Prefs too. Both of their tests move to Menus.Home(Game.Boot(...)), and the purchase test restarts with Game.Restart. Anything else that calls Menus.Boot, Menus.Prefs or the removed lookups needs checking as well.

The existing tests already pin down the behaviour. The name-and-sound test changes settings, restarts, and expects "Player", avatar 0, and sound and music still off. That only passes if the restart keeps the same prefs. The store test expects avatar 2 and a "Body2" mesh after its restart. The sound-off test asserts that "gui_Button" is absent after tapping options, which tests the new clearing point. Engine.exceptions staying empty confirms that the shared click and wait behave like the old local versions.